Saving a sales invoice (fatura) is meant to refuse any item that is not an outgoing fiscal note. Today that check never fires, so invoices that mix, say, a debit note with outgoing notes get saved. Such mixed invoices should be rejected with the existing error message.

Right now idsNotasDeSaida is built by selecting IdOrigem from every entry in fatura.Itens, with no filter. It is then compared by count against fatura.Itens.Count, which is the list it came from, so the counts always match and "A fatura deve conter apenas notas fiscais de saída!" is never thrown. The guard is dead code, and the comment above it even admits it only holds when both counts agree.

The simplest fix is to keep the count comparison and filter first, taking only items whose TipoDeOrigem is "NF DE SAÍDA". Any item of another origin then makes the counts differ. Duplicate ids are still not caught, and I'll say so in the rewritten comment. The match is exact on the string, so a different spelling or casing of the origin would be rejected; I should probably check that callers use that exact literal. The test should save a Vendas invoice holding one outgoing note and one debit note and assert a FaultException with that exact message.